When a player's account balance goes below zero, the free-budget allowance bookkeeping goes wrong. Held (marked) cents can become negative after income arrives, after a spend, or when a transfer restores marks. The amount reported as marked spent then comes out negative or too small. Held cents should never drop below zero, and marked spending should be reported correctly whatever the sign of the balance. The same applies to the other copy of this logic and to splitting cents across balances.

Every place that caps the allowance uses the raw balance as the ceiling. Earn takes Math.Min(account.balance, cents + total / 100). Received does the same when RestoreOnReceipt is positive. Spent computes previous as Math.Min(allowance.cents, previousBalance) and, without MarkedFirst, shrinks cents to Math.Min(previous, account.balance). With a balance of -5, any of these sets cents to a negative number. In Spent, a negative previous balance makes previous negative, so marked = previous - allowance.cents can also come out wrong. The clamps were written on the unstated assumption that a balance is never below zero, and that assumption does not hold. The smallest fix is to cap at Math.Max(0, balance) wherever a balance is the ceiling. That keeps the rounding carry in hundredths and the MarkedFirst branch as they are. I prefer this to adding a guard at the top of each method, because a negative balance still has to release marks, not leave them untouched.

The parallel implementation in the other file has the same three spots and needs identical edits. The Divide helpers compute int.MaxValue - balances[i], which overflows when a balance is negative, so I clamp there too. The test should carry on from the existing negative-balance case. With 200 held and the balance at -5, Spent from a previous balance of 200 should leave 0 held and report MarkedSpent 200. Then, at -4, Earn(1) must keep the held cents at 0.